In the settings screen, the Credits button opens the credits panel, but that panel has no title text and no way to close it, so players get stuck on it. The credits panel needs a "Credits" heading and a working close button that hides it again.

Right now the host wiring for the UISettings scene hooks up the Twitter, BallKing and Credits buttons through SceneButton. The Credits button calls settings.CreditsButton(true), which probably shows settings.creditsHolder. Nothing is bound inside creditsHolder itself, so its text stays empty and its close button does nothing. That is why the panel can be opened but never dismissed.

I'll reuse the existing helpers instead of adding listeners by hand. Label fills the child named "CreditsText" with "Credits". SceneButton binds the child "CloseButton" to settings.CreditsButton(false), which is the same toggle the open path uses, so showing and hiding stay in one method. This wiring depends on creditsHolder actually having children with those exact names, and I still need to check that in the scene. It is worth confirming how the helpers behave when a name is missing. A test should open credits, press close, and check that creditsHolder is hidden and the label reads "Credits".